The peripheral port mask parsing and write code no longer fits the current DPI messaging API. It still uses an old service name for writes and an old way of combining parse results. It should use the current set service, and it should report the first failure when reading the mask and its trailing reserved byte, so that it agrees with the other DPI attribute classes.

Today TryParseData reads a UInt16 mask and then a discarded reserved byte. It joins the two Result values with the non-short-circuit &, and the doc comment describes it that way. The write message reuses the read address and sets ServiceType to DpiService.SetAttributeSingle, priority High, and the payload from MaskActiveDpiAdapter.GetBytesToWrite. Across the DPI model, services are being reduced to DpiGet and DpiSet. I need to switch this write to DpiSet. I also need to combine the results with |, which probably is the operator Result defines for "first failure wins". I should confirm that against Result itself.

I keep a non-short-circuit operator rather than && or early returns. Both reads still run and startIndex moves the same way it does now, and the comment promises that, so I update the comment to name | and its first-failure meaning. For edge cases, a 2-byte buffer fails on the byte read. A 1-byte buffer fails on the mask read, and that error should be the one returned. Tests should pin both cases, plus a successful 3-byte parse. They should also check that the write message has DpiSet, High priority and the read message's path and attribute. The read message in this file probably needs the same rename to DpiGet, which still needs a look.